The code that builds the scrolling link animation is hard to read. Every From, To and BeginTime value is wrapped in an explicit nullable constructor, every Duration is cast by hand, the speed and delay are cast to double over and over, and two property path strings sit in throwaway locals. This noise hides the timing arithmetic, which is the part people actually need to check. The setup should read plainly. The animation must behave exactly as before: the same start values, end values, begin times and durations for any delay, width, speed and repeat count.

The method builds one Storyboard. The first DoubleAnimation slides pageLabel's Canvas.Left from 0 to -textWidth after showDelay. Then a loop adds one pass per repeat, each moving from stripWidth to -textWidth. After that come three short animations on canvasRoot: two gradient-stop offset sweeps and an opacity rise, each lasting showDelay / 8U. The last animation is a 100 ms opacity fade-out, timed 300 ms after the final pass. The logic is sound, but every value passes through new double?(...), new TimeSpan?(...) or a (Duration) cast, plus a scattering of (double) casts on speed, showDelay, pass and repeatCount. That makes the begin-time sums hard to check against the comments beside them.

C# already supplies the conversions those wrappers spell out. A double converts implicitly to double?, a TimeSpan to TimeSpan?, and a TimeSpan to Duration. So I can assign the plain values directly. The property path strings "(0).(1)[2].(2)" and "(0).(1)[1].(2)" can go straight into the PropertyPath constructor along with the existing array of dependency properties, which drops the arg and arg2 locals. I am not restructuring the method, for example by extracting a helper that builds an animation. That would change its shape more than this cleanup needs and would make it harder to confirm that nothing moved. The same kind of tidying is going on in other windows, such as removing redundant casts and temporaries and passing PropertyPath a single string. I want this file to match that.

The real risk is in which casts I remove. The (double) casts on speed and showDelay only matter if removing them turns some subexpression into integer arithmetic. In textWidth * speed, textWidth is a double, so the product is double whatever type speed has. In showDelay + textWidth * speed, the multiplication happens first and is already double, so the sum is double too. The pass term starts with (textWidth + stripWidth), and the conditional's other branch is 0.0, so it stays double. In the fade-out sum, 300.0 leads, and repeatCount multiplies a double sum. I have checked each of these rather than assuming it.

The one cast I must keep is (double)(showDelay / 8U). The comment there notes that the division is integer division, so any delay under 8 ms gives a zero-length sweep. The cast only widens the already truncated quotient. Moving it inside or dropping the 8U would change the sweep timing. I leave those three duration expressions exactly as they are, apart from the Duration cast.

Nothing outside the method depends on how these values are written, because the storyboard sees the same numbers either way. I still want to check that speed, showDelay and repeatCount are declared the way I assume, probably unsigned integers. A floating-point speed would not change anything, but the fields deserve a look before I rely on that. I also keep the explanatory comments as they are, because the timing they describe is unchanged.

A test should build the storyboard for fixed inputs and compare every child's From, To, BeginTime and Duration. The comment's case of a 500 ms delay, text width 100, strip width 300 and speed 10 is a good one. The first slide should last 1000 ms. Pass 0 should begin at 1500 ms and pass 1 at 5500 ms, each lasting 4000 ms. The gradient and opacity rise should last 62 ms, which is 500 / 8 truncated. The fade-out should begin at 300 + 500 + 1000 + repeatCount × 4000 ms. A second case with a delay below 8 ms should confirm that the sweeps still have zero length.